This view model has no bindable way to reach its waste discharge detail, oil record detail or internal waste discharge detail. Views need these related records as observable properties, so the UI refreshes whenever one of them is replaced.

The class already follows the usual pattern: private backing fields, and public properties whose setters call RaisePropertyChanged with a lambda. What it lacks is any public exposure for three related child view models: WasteDischargeDetailViewModel, OilRecordViewModel and InternalWasteDischargeViewModel. Bindings in the views therefore have nothing to attach to. I am adding WasteDischarge, OilRecordDetail and InternalWasteDetail after the last region, written the same way as the existing properties so that change notification behaves consistently. The backing fields _wasteDischarge, _oilRecordDetail and _internalWasteDetail must exist. I still need to confirm they are declared, probably in a partial part of the class.

Several sibling view models get the same treatment, though in some of them the oil record property is called OilRecordModel. I am keeping OilRecordDetail here, so any XAML bindings have to match this exact name. The setters raise the event without an equality check, just like the surrounding code. A test should set each property and assert that PropertyChanged fires with the correct name, and that the getter returns the value that was assigned.